When a modded client leaves, the host keeps the mask state it last sent, and replays it to whoever joins later. The new joiner is then shown a stale mask for a departed player. A leaver's mask should be forgotten, so late joiners never receive it.

Today the host stores each player's last mask in _lastMask, keyed by player slot index, and replays those entries to joiners. When a modded client disconnects, the leave handler removes the client from _modded and broadcasts the roster, but _lastMask is left untouched. The entry survives and gets replayed onto whoever takes that slot next. The fix belongs in the same leave path, after the _modded.Remove check, so non-modded or repeat leaves still return early. Because _lastMask is keyed by slot and not by client id, I have to map the client id to a slot. I walk StartOfRound.Instance.allPlayerScripts, match actualClientId, and remove that index. I guard against a null Instance, a null array and null entries.

The test should send a mask from client 1, disconnect client 1, and join client 3. It then asserts that no "SimpleOrbit.Mask" message reaches client 3. That pins the replay behaviour itself, not just the dictionary's contents.